When a voice grows louder right up to its last sample, the output limiter should still do its job at the very end. Output must keep the input's full length and never exceed full scale. Without that, clips that end loudly clip or lose their final samples.

The limiter probably works on a look-ahead or running gain. That design is weakest at the end of the buffer, where the loudest samples have no later input behind them. Those final samples could leave unlimited, or they could be cut off while still held in the delay. I still need to check in the limiter how it flushes its tail. Whatever the fix there, the behaviour to pin down is the same.

For the test, I build 8800 samples of a 1 kHz tone at Rate that rises linearly from silence to twice full scale. The peak demand therefore sits in the final samples. Through the existing Run helper, I assert two things. First, the output length equals the input length, so nothing is dropped. Second, the largest absolute output sample lies between 0.9 and 1.001. That upper bound catches overshoot with a small margin for float error, and the lower bound keeps the limiter from passing by muting the signal.